The header comments on the job test classes start with codes like "J3:" and "J18:", and the summary on the sign-up helper says "(J2)". Nothing in the tests explains these codes, so a reader gains nothing from them. Remove them, and keep each comment's plain description of the journey it tests.

Each job test class, such as SignInJobTests, and the sign-out theory inside it that takes provider names like "BribeVio" and "ElvoRa", opens with a comment whose first token is a journey number. The sentence after it already describes the flow, for example unknown account to profile to registered to MainView. The number points to an outside numbering scheme, probably one that is out of date or never shipped with the project. It adds nothing and can mislead if the numbering changes.

I remove only the prefix and leave the wording after it as it is, so the descriptions stay accurate. I also drop the "(J2)" parenthetical from the SignUp summary. Renumbering or linking the codes somewhere else would keep a dependency nobody maintains. Other test files probably carry the same prefixes, so I check all of them and remove those too. These are comment-only edits, so no test behaviour changes and there is nothing new to pin down.